When the rows cursor (cursor 0) is paged, the query gets its paging values in the wrong positions. The first row is handed to where the statement expects the page size, so pages come back wrong or empty. The paging values should land where the statement names them, so that paging returns the requested rows.

Today the binding loop walks the null flags in `parms`. It runs up to `nBound`, which is 38 for cursor 0 and 36 otherwise. Every non-null value gets the next index, and the values from `sListValuesUR2` are slipped in when `i == 35`. For cursor 0 this binds the list values and then `parms[nFlags+36]` before `parms[nFlags+37]`, each only if its flag is 0. Parameters are matched by position, so the order has to follow the order in which the statement names its markers. For the rows statement the page size (@GXPagingTo2) comes before the first row (@GXPagingFrom2), probably because of how the paging clause is written for the target database. That means index 37 has to be bound before index 36. The statement's text still needs a look to confirm this.

I'll loop a flat 36 conditions, then bind the list values, then for cursor 0 bind `parms[nFlags+37]` and then `parms[nFlags+36]` without checking their flags. Paging values are always supplied, so a null flag there should not shift the indices. @GXPagingTo2 is named twice but is still bound only once. Cursor 1 keeps the same order it has now. A test should page cursor 0 with distinct page-size and first-row values plus several list values, both with and without null conditions, and check that the right rows come back.